The project no longer builds. The result-sheet drawing code checks the system language against enumeration members that the language enumeration does not appear to provide. Different files spell the same language differently: INI_LANG_ENGLISH in one place, ENGLISH or EN in others. Every language comparison should use the one set of names the enumeration really has (ENG, KOR, JPN). The sheets must then compile and keep drawing exactly as before: English offsets for age and weight, the Korean/Japanese fat-mass note, and the Korean growth chart.

This file draws the printed result sheets. It branches on m_UCOM.gnu_SYS_Language in six places. Two blocks, one near the top of the first page and one in the page starting near line 1330, move age to 162.1 and weight to 135.6 when the language is English. The total-score block draws the score and a " / 100" suffix at a position specific to English. The fat-mass quantity line adds a bracketed "sfm_top … sfm_under" note only for Korean or Japanese. The growth-chart section uses a Korean chart layout, starting with this_l = 17, and a different layout for everything else. All of these compare against enm_LANGuage.INI_LANG_ENGLISH, INI_LANG_KOREAN and INI_LANG_JAPANESE.

The problem is naming. The settings class returns enm_LANGuage.EN for de_opt_language. The sibling sheet file compares against ENGLISH, not ENG. So the files disagree on the names, and the INI_LANG_* spellings here no longer resolve. I should check the enum definition in the ZENNENIX library to confirm the exact names, including the Japanese one, before I edit. Until then these references fail to compile and the whole device module is unusable.

The fix is to rename each reference to the member that really exists, and change nothing else. I could add aliases to the enum or compare on the underlying integer value. Aliases would keep two spellings alive for the same language, which is the inconsistency I want to get rid of. Integer comparisons would hide the meaning and break silently if the enum order changes. Using the real names at every call site keeps the code readable and lets the compiler catch any spelling that is still wrong.

The behaviour has to stay exactly the same, so I will touch only the enum names in the conditions. The coordinates stay as they are: 162.1/135.6 for age and weight, and 172 with 180.6/180.4 for the score. The Korean chart keeps its fixed values, such as this_t = 208.5f in the second chart. The Korean/Japanese pair in the fat-mass branch is an OR, and it has to stay an OR of both members. If I dropped one, Japanese sheets would quietly lose the note. The growth-chart checks are Korean-only on purpose, so the 1–9 age, height-from-70 chart stays tied to KOR alone.

Other files need the same treatment. The sibling page file uses ENGLISH. The settings getters use EN, and they also refer to enm_BMI and enm_MachineType members that need the same check against the library. The main device class is being made partial, with its shared members (m_UCOM, m_LANG and the member and logo size getters) declared once elsewhere. I should make sure this file's class still sees m_UCOM and m_LANG after that move. I also need to search the whole project for any INI_LANG_ spelling that is still left.

A test should render each sheet with the language set to ENG, KOR and JPN and check the branches. Under ENG, age and weight should be drawn at x 162.1 and 135.6 and the score should get the " / 100" suffix. Under KOR and JPN, the fat-mass bracket note should appear when msf_quantity is above zero. The Korean growth chart should be chosen only for KOR. At minimum, the project has to compile cleanly with no leftover INI_LANG_ references.